Several test files switch the UI thread's culture by hand. Some inline the save/set/restore sequence, and others each keep their own private copy of the same helper. This duplication is easy to get subtly wrong, and the copies already differ slightly in wording. The goal is to express "run this under culture X, as on a machine set to it" one way, shared across the test suite, with the same behaviour as today.

Right now the reservation test saves Thread.CurrentThread.CurrentCulture, sets it to a new de-DE CultureInfo, runs the Boxes/addResBtn block in a try, and restores the culture in finally. Other test classes do the same thing. Some inline it, as the submission test does around Submitted("SUB-1-DE"). Others define a private static InCulture(name, body), and there are at least three near-identical copies. I want a single shared helper on the existing Ui test utility class, Ui.InCulture, which does the same save, set, try and restore on the current thread. The helper must not marshal to another thread. Call sites such as Ui.Run(() => Ui.InCulture(...)) depend on it running on the thread it is called from.

In this file I wrap the existing using-Boxes block in a lambda and drop the now-unused System.Globalization and System.Threading usings. The assertions after the block stay where they are, outside the culture switch, so the database readback still runs under the original culture. I also remove the private copies elsewhere, repoint their callers, and convert the inline submission case. Nothing new needs pinning down. The existing de-DE and en-GB tests must keep passing, and the culture must still be restored when the body throws, because the finally goes into the shared helper.